On a Ninja, the quick-settings input row and the memory map list only "U1", "U2", "I1", "I2", "U2+I2", although the input setting takes values 0..5 and the pages treat 5 as a combined input too. A device set to 5 shows no matching choice. The row should offer every input the pages set.

Today the memory map declares the Ninja input setting at 0x316 with a range of 0 to 5 but gives ParamForCB only five labels. Index 5 therefore has no text, even though the doc comment says 4 and 5 both mean a combined input. The fix is to add "I2+U2" as the sixth label and update the comment to match. I am adding the label rather than narrowing the range, because the device and the settings page really use value 5.

In the existing search-and-quick-settings theory, I want to pin that fs.Ninja_In.itemSourceCb has as many entries as BaseModelView.ListUstLn has values, since that enum is probably what the pages use for the input. I still need to check how Ninja_In builds its item list, whether from ParamForCB or from the enum. If it comes from the enum, the memory-map labels need a separate look so the two stay in step.